The digital plot renderer has three problems. The legend swatch for a digital signal does not draw properly. The slant on transitions is not capped when the desired offset is negative, so adjacent transitions can cross. When the first visible sample is not the first valid one, a previous bar is closed wrongly or left open. The renderer should draw correct legends and non-overlapping transitions, and close bars consistently.

The legend data pairs a two-entry position buffer (RelativeMinimumBound and 1) with a one-element DigitalSample array. A signal line needs a start and an end, so the legend probably renders as a single point or nothing. I'll make the sample array length two, with both entries the same force-off sample, so it lines up with the positions. In the transition code, the clamp compares desiredPositionOffset against Math.Abs(halfInterval), while the offset that is actually applied is derived from desiredOffset. A negative desiredOffset, or a mismatch between the two variables, lets the slant go past half the interval. Comparing Math.Abs(desiredOffset) covers both signs. I'm leaving the assignment to halfInterval as it is, although whether its sign should follow desiredOffset still needs a look.

The bar-closing guard currently tests i != visibleStartIndex. That ties the guard to visibility, not to whether a bar has actually been started. If earlier samples were skipped as invalid, EndPreviousValue can run with nothing to close. Testing sampleStartIndex >= 0 means "a previous sample exists", which is the real precondition. It assumes sampleStartIndex stays negative until the first valid sample is recorded, and I should verify that. Tests should check that the legend draws a full-width line at the off level, that transitions with negative offsets stay clamped, and that leading invalid samples don't produce a spurious bar end.